Code that filters readers by equality spells the operator several ways: this file uses OperatorEnum.Eq, while elsewhere it is Equal or OrEqual. The equality operator should be reduced to a single member, OperatorEnum.Equals, with every caller moved to it. Lookups of access-level and access-reason text must keep returning the same rows as today.

In this file, two lookups build a one-element filter array with OperatorEnum.Eq. The first filters GReaderWflcupr on UrovenPrist and deliberately calls it without a transaction. The second is in GetDuvodPristupuTxt and filters GReaderWflctdu on DuvodPrist. Both take the first row when Count is greater than 0, and otherwise leave the value null. Other files express the same equality as Equal, and one passes two OrEqual operator values on ZmenilDispo. Having several names for one operator makes filters harder to read and invites drift. The fix is to pick one name, Equals, and point every call site at it. I am not adding aliases, because an alias would keep the ambiguity alive.

Here the edit is only the operator argument in both filters. The false flag, the count check and First() stay as they are. Elsewhere the OrEqual pair also becomes Equals, so I need to check that the where builder still joins several values on one field with OR and not AND. I should also confirm that naming an enum member Equals builds cleanly next to the inherited object.Equals. A test should pin the generated where clause for UrovenPrist and DuvodPrist. It should also check that GetDuvodPristupuTxt returns the text for an existing reason and null for a missing one.